Static toolbar controls built by the translated factory code set InputType to a different craftsInputType value in almost every file. Some of these are inconsistent, and several read as editable or typed input. Every such static control should report one uniform static input type, so all of them behave alike.

In this file, three factory methods each build a static control. Each sets cy to 8 and makes the control visible and enabled, then sets InputType to craftsInputType.InputInteger. That tags a display-only control as integer input, and the toolbar code probably reads it as an editable field. The same creation pattern appears across many files, each with one of many members: StaticText, craftsLabelType, giStatic, UNDEFINED, CRAFTS_IS_EDITABLE, craftsBold, and more. Many of these probably don't describe a static control at all.

I'm settling on craftsInputType.Static as the single value. Mapping each odd name to whatever looks closest would keep the drift in place, and so would keeping a near-match like StaticText. The fix stays a one-line change per method, and the other properties stay as they are. A few files use the fully qualified craftsBase.Interfaces.craftsInputType, and those keep that qualification. The remaining enum members may become unused, which still needs a look. A test should build each static control and assert InputType equals Static.